On this payline, a wild on reel 5 and a 5 on reel 4 pay 36 only when reel 3 also shows a 5. When reel 3 shows a wild, the line does not pay, even though a wild should count as the 5. The line should pay the same 36, with reel 3 lit as a wild. Also, the flow after the checks reads linecheck again after a short wait. This makes the next step depend on timing. It should depend only on whether the help screen is open and whether a block matched.

The block that pays 36 needs valw5p1==0, valw4p1==5 and valw3p2==5. A wild (0) on reel 3 fails that test, so wild, 5, wild pays nothing here, although a wild should stand in for the 5. I will let reel 3 be 5 or 0. I will keep the symb3 material as symb5spriteMaterial and switch it to symbwildspriteMaterial when valw3p2 is 0, so the highlight shows what is really on the reel. I still need to check that no other block already catches wild, 5, wild on this line, or the 36 would be paid twice.

The tail of the coroutine is the second problem. Today, after the check block, it always waits 0.1 s. Only then does it read linecheck and start pause_line01rtl when the value is not 2000. It then runs a separate test that calls checksymb0l4rtl when linecheck is 2000. During the wait, other code can change linecheck. pause_line01rtl also runs up to its first yield before the second test, so both tests depend on timing, not on the outcome of this line.

I will change the wait and the retry into an else on the help check. With help open, nothing is checked: the coroutine waits 0.1 s and starts pause_line01rtl to try again. With help closed, there is no wait, and a value of 2000 goes straight to checksymb0l4rtl. With help closed and a winning block matched, this code no longer starts pause_line01rtl. I still need to confirm that the winning path carries on from there, probably through the Aniw or blink coroutines. Tests should cover four cases: wild, 5, wild pays 36 once with a wild shown on symb3; wild, 5, 5 still pays 36; a line with no match calls checksymb0l4rtl once; and with help open, pause_line01rtl runs after the wait.